The helper class that provides game-object utilities is being renamed, along with its methods: `selneRoObjectUtility` becomes `xGameObjectUtility`, and `selneRoAddChild` becomes `xGameAddChild`. The game-object cache pool still calls the old class for bound radius and height, so it will stop compiling once the rename lands. Callers need to use the new name so the pool keeps computing collider radius and height for pooled objects exactly as before.

The cache pool sets `m_fCollidRadius` and `m_fcolliderHigh` on a `GameObjectCachPool` by calling `GetBoundRaidusAndHeight` on the utility class. It does this in three places. The first is where a new pool is created from `tmpObj`. The second is where an object is instantiated at the origin with identity rotation before `handlePoolObj`. The third is the path where the loaded instance stays in the pool as the idle template. The utility class is being renamed to `xGameObjectUtility`, and the minimap controller is also switching its `selneRoAddChild` calls to `xGameAddChild`. That means the old name here has to go too, or this file will not build.

I am only swapping the class name. The method name `GetBoundRaidusAndHeight`, misspelling included, and its out-parameter signature stay the same, so the arguments do not change. I am not adding an alias or a forwarding shim under the old name. Keeping two names would leave the rename half done. The minimap code shows that other callers write the fully qualified `cybeZo.Helper.xGameObjectUtility`, while this file uses the bare name. It probably relies on a using directive for that namespace, which I should check still resolves. I also need to search the rest of the project for any remaining `selneRo` references. Behaviour should not change at all. A quick check is that a pooled object's collider radius and height match the values from before the rename.